Across the game's MonoBehaviour scripts, calls to inherited Unity members such as GetComponent, transform, gameObject and Invoke are written in mixed styles: some prefixed with "this.", some with "base.", some bare. The code should use one consistent, unqualified style. That makes it easier to read and to search.

In ArmAttractorAction, SetupArmament fetches LoopAudio through this.GetComponent, and StartArmament sets spatialBlend on this.GetComponent<AudioSource>() when itsPlayerFlag is set. The qualifier adds nothing. These classes derive from ArmamentAction, and probably from MonoBehaviour further up. As long as no local or derived member shadows GetComponent, the bare call binds to the same inherited method.

The same cleanup runs across the other armament actions and the radar, wreck and catch-effect scripts. There, "base." on transform, GetComponent and Invoke gets the same treatment. So does "this." on fields like itsTransform and itsRenderer. The one thing to check is that no class declares its own member with those names. If one did, dropping "base." would change which member is called. In this file I see no such member. The change has no effect on behavior, so no new test is needed. A compile and a quick play check of the attractor's audio should do.